Overlay onboarding tips can only be shown in the antivirus tab today, so there is no way to guide users through the VPN dashboard (quick connect, connection metrics, recent locations). We want onboarding steps to appear in the VPN tab too. Callers should also be able to advance an onboarding to its next step on demand.

The onboarding service shows tips in the antivirus sidebar tab through ShowInAntivirusTab, which delegates to ShowOverlayOnboardingTip with SidebarWindows.Antivirus. It has no VPN counterpart, so a VPN onboarding has nowhere to render. It also has no way to ask an orchestrator to move forward; it only has CompleteOnboarding. I'll add ShowInVpnTab<T>, which mirrors the antivirus method but passes SidebarWindows.Vpn. It takes the same position, point directions, tip placement and step counters. I could generalize to a method that takes the sidebar window as a parameter, but the interface and orchestrators already use per-tab methods, so following that pattern keeps existing callers untouched.

TriggerNextOnboardingStep publishes TriggerNextOverlayOnboardingStep on the UI thread, the same way CompleteOnboarding publishes its message. Other parts need updating too: the interface, a VPN step registration helper on the orchestrator base, and mapping of the new VPN positions to VpnDashboard. The orchestrator probably still needs a handler for the trigger message. Tests should check that ShowInVpnTab targets the VPN window and that the trigger publishes a message carrying the given type.